Two problems with value-field parameters in the component property editor. There is no way to pick a parameter's value field there: the command exists but is not shown. Also, "create parameters" is offered for parameters that have no component, such as entries of the parameter list. Those parameters have nowhere to put the new offset parameters. The property grid should show a labelled entry for selecting the value field, and should only offer parameter creation when the parameter belongs to a component.

Right now `OpenSelectValueFieldDialogCommand` carries `[Browsable(false)]`, so the property editor never shows it, even though it already has `[CommandConverter(typeof(SelectMVConverter))]`. I think it was hidden because the editor only used the merged command, and therefore the converter, when more than one target shared a property group. With a single item it returned the raw command unchanged. Alongside this I am changing the editor to also go through the merged command whenever a `CommandConverterAttribute` is present, and rewording that attribute's doc to match. With that in place I can drop the `Browsable(false)` and give the property the display name "Select value field". I will not add a separate single-item path in the view model. Keeping the converter as the single route means one and several selected items behave the same way.

The `CreateParametersCommand` can-execute check currently looks only at the value pointer, write access and the Modify operation. Creating parameters puts the offset parameters into the parameter's component, and a parameter from the parameter list has no component. So I am adding `this.parameter.Component != null` to that predicate, and I am updating the comment above it to say so. Reset and remove do not need a component, so their conditions stay as they are. A test should build a component-less parameter that has a multi-value pointer, wrap it in a `ParameterPropertyVM` for a user with write access, and check that reset can execute while create-parameters cannot.